Two enum members have unclear names. The disconnect type that signals the whole application is shutting down is called just "Exit". The setting category for telephony repeats "Settings" in its name. Both should get clearer names across the codebase, and behaviour should stay the same.

Right now `OnClosing` checks whether `sessionHandler.DisconnectType` equals `DisconnectType.Exit`. When it does, it calls `base.OnClosing(e)` and returns without going through `DoClose`. Separately, after clearing `TelephonySettings.DisplayBalloonTip`, the window persists the change with `settingsHandler.Save(AvailableSetting.TelephonySettings)`. The enum definitions are being renamed to `DisconnectType.ApplicationShutdown` and `AvailableSetting.Telephony`, so this window has to use the new names or it will not build. I could keep the old members as aliases, but two names for one value invites confusion about which to compare against, so I will rename them outright.

I still need to check every other reference across the project. I also need to check whether either enum's name is ever serialized as text, for example as a key in a settings file. If so, the rename could change what is read back. Tests should confirm that closing during a shutdown disconnect still skips `DoClose`, and that the balloon flag is still saved under the telephony category.